The Babylon Tower team-edit window opens, hides and checks other windows by bare numbers: 1114 for the confirm dialog, 1117 for the bag-full prompt, 1113, 4108, 2301, 1145, and 1235 for itself. Nobody can tell which window a number means without looking it up. A typo would open or close the wrong window with no compile error. The same numbers are repeated across the sibling team-edit windows. Every window reference here should be by readable name, and runtime behaviour must stay exactly the same: the same windows open, close and come back in the same order.

Today this window refers to its neighbours only by integer. OnClickClose shows 1114 to ask about saving. The confirm path hides 1114, saves, and calls CloseWindow. CloseWindow hides 1114, hides 1235 through WindowMemoryManager, and drops the edit copy with DeleteEditTeamData. The fight path shows 4108 for low energy and 1113 to use an energy item. It shows 1114 again for an empty team and 1117 when the hero bag is full. OnFight checks IsActive(1117) before hiding it. OpenShop shows 2301 and, on close, reopens 1235 with _babylonTowerParam. The item button passes 1145 as the child window to WindowMemoryManager.ShowWindow.

None of this is broken at runtime. The trouble is that the meaning lives only in comments, such as "this window (1235)" and "item window (1145)", or in the Param type next to the call. The window's own identity already has a name, HotWindowType.Window_EditTeamBabylonTowerNew, which is passed as the first argument to WindowMemoryManager.ShowWindow. CloseWindow and the shop callback still use 1235 for the same window. That inconsistency is exactly how a hide call ends up pointing at a different window than the show call.

I'll replace each literal with a named WindowID entry. Those are WindowID_TwiceNotarize for 1114, WindowID_ScTokTwiceNotarize for 1117, WindowID_AddVitScript for 1113, WindowID_MineOutOfEnergyScript for 4108, WindowID_Shop for 2301 and WindowID_ChangeItemForEditTeam for 1145. For this window's own id I'll reuse HotWindowType.Window_EditTeamBabylonTowerNew rather than introduce a second name for it. That way show, hide and reopen all use one symbol. I could add a local constant inside this class instead, but the sibling team-edit windows use the same dialogs. A shared name in WindowID serves all of them, and the talent-item window already uses WindowID.UI_EditTeamByTalentItem for itself.

The main risk is a silent value mismatch. Each new WindowID entry has to hold exactly the number it replaces. For HotWindowType.Window_EditTeamBabylonTowerNew, I need to confirm it resolves to 1235. It is already accepted as the memory-manager parent id, which suggests it does, but the comment's 1235 and the enum should be checked against each other. I also need to check that WindowManager.ShowWindow, HideWindow and IsActive, and WindowMemoryManager.HideWindow, accept these symbols as they are typed. If HotWindowType is an enum and the methods take int, a cast or overload may be involved, and I want that to be clear.

The same literals appear in the sibling team-edit windows: the talent-item one, the condition one, and the one registered as 1225. They get the same treatment for 1114, 1117, 1121, 1113, 4108 and 1145, since a half-converted set would defeat the point. Some of those windows' own ids, 1225 and 1220, may stay numeric for now if they have no name yet. That is worth a look rather than guessing a name. Comments that quote the numbers, like the one above the item button, can stay as a cross-reference.

A test should pin the values, not just the names. It should assert that each WindowID entry used here equals the integer it replaced, and that HotWindowType.Window_EditTeamBabylonTowerNew equals 1235. Behaviourally, closing with unsaved edits should still show the confirm dialog. Confirming should hide it, save and close, and cancelling should close without saving. The shop's close callback should reopen this window with the same parameter. The bag-full prompt should still be hidden in OnFight when active.